The warehouse window lists the articles of the chosen warehouse, but it offers no way to create an article or to open an existing one's card from there. Users have to leave the window to add articles or fix their stock. From this window they should be able to open a new article card, or the card of the selected article, and have the saved stock land in the warehouse they are viewing.

Today, picking a warehouse in ComboBox1 fills ListView1 from the stock rows that _Magazzini gives for that warehouse, and LabTotale shows the count. Nothing opens an article from there. I want one handler for ButtonNuovo, ButtonScheda and a double click on ListView1. It takes the warehouse ID from _Magazzini at the combo's index and starts from a default MagazzinoQuantita marked Predefinito, with IDArt 0 for a new article. For an existing article it takes the row at the list's selected index out of ReturnMagazzinoQu for that warehouse, which assumes the list is filled in the same order; that probably holds but is worth a check. It then opens FrmSchedaArticolo on the row's IDArt. On OK it copies the card's Quantita into the row, saves with SaveMagaQu under the saved article's ID, rebuilds _Magazzini and refreshes the list.

Two supporting fixes are needed. ReturnMagazzinoQu does not fill IDArt today, so an existing row would open as a new article. SaveMagaQu writes m.ID into the ID field, which for a new row would push 0; that assignment has to go. The handler exits early when no warehouse is chosen, when nothing is selected for the edit path, and when the card is cancelled. A test should check that a new article shows up with its quantity, and that editing keeps its row and updates the stock.